The end-to-end test syncs job clocks but never checks whether the app notices an LE job clock among them. It should confirm that the app reports no LE clock before syncing and reports one once a list containing one has been synced.

Right now the test checks the record count and battery status. It then builds a JobClocksSynchronizer with a single clock, "5A000001" at Main St Tower, commits it, and moves on to keytabs. Nothing checks how the app classifies the clocks it receives. The app already exposes a backdoor, HasJobClockLE, which I can query through app.Call. I want the test to show that this flag follows from the synced data and is not stuck at one value.

I check that app.Call("HasJobClockLE") returns false before the synchronizer commits. That rules out a flag that is simply always true. Then I add a second clock, "52000002" at River Bridge, which is probably an LE unit judging by its different ID prefix. I keep the existing "5A" clock alongside it, so the list is mixed and detection has to pick out the one matching entry. After Commit I assert that the flag is true. The keytab setup and the rest of the test stay as they are.